Saving while an agent is away and waiting to deliver its agent dialogue may not round-trip. After loading, the agent's pending dialogue, availability and return week need to come back exactly as saved. Otherwise agents lose their reports or never return. This case needs test coverage.

The save and options tests cover slot counts and the new-game reset, but nothing checks an agent that is holding a dialogue. AgentManager keeps per-agent arrays: isAvailable, backIn and holdDialogue. holdDialogue references an ActionListAsset taken from the character's CharacterDialogues.agentDialogue. The save system probably stores that dialogue as a reference it can resolve on load, for example by name through the scene's list of action lists. So the dialogue only comes back if the agent dialogues are registered in that list. The throne room fixture only registered characterDialogue entries, so an agent dialogue would have no match. I'm moving registration into the dialogue builder so that the agent and levy dialogues are registered too.

The test sends Stan away (isAvailable false, backIn 2) with his first agent dialogue held. It saves to slot 1, builds a fresh world and loads. It then asserts that holdDialogue is the same prefab asset instance, not just a non-null value, that the availability and return values survive, and that no exceptions were raised.